The test that checks a plugin command opens its window only once is unreliable. It turns on the host's typed-input answerer for modal windows, which probably keeps running on the test thread and gets in the way of later tests that drive file dialogs. It also pumps for a fixed second and then expects the WebView2 failure text. It should answer any message box itself, wait for that text, and leave no answerer behind.

Right now `OpensItsWindowOnce` calls `TypedWindowInput.Enable()`, runs the command, and hides the WebView2 control. It then pumps for exactly one second with a condition that never ends the wait, and adds what `Printed` captured before asserting "WebView2 初始化失败". That causes two problems. The enabled answerer probably stays active on this thread, so later file-dialog tests have to pause it. And the fixed one-second window is a guess: if the failure surfaces later, the assertion fails.

I'll drop `TypedWindowInput` here and start a background thread running `VcStartupTests.PluginRun.AnswerQuestions("OK", 5)`. That means making it internal and giving it a seconds parameter. It answers any message box the way a user would and prints its text. Because that printing happens on another thread, I redirect `Console.Out` to a synchronized writer during the pump and restore it in a finally block. Afterwards I echo the captured text to the original writer and add it to `printed`. The pump now stops as soon as the combined output contains the failure text, up to 5 seconds. The test still has to pin down that the text appears and that running the command again reuses the same form.